Caught exceptions across WINDLDR are written to the error log under inconsistent categories, such as Error, Runtime, Assert, Program, InternalError and UnknownError. That makes the log hard to filter or review. Every caught exception should be recorded under one consistent exception category.

In this catch block, any failure is written to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Error. Then a generic UNKNOWN_ERROR_0 message box is shown, and the exception does not propagate. Other catch sites log the same kind of event under other values: Runtime, Assert, Program, ERROR, ErrorException, UnknownError, InternalError, EXCEPTION, and even NONE for the bad NV4 arguments. They also reach the enum through different qualified names. There is no shared meaning, so anyone reading the log cannot tell a caught exception from a real logical error. The fix is to use ErrorType.Exception at every such call site.

I keep the message, the stack trace and the message box exactly as they are. Only the category argument changes. Remaining catch sites in files I haven't touched still need a look for stray values. The enum's other members may also still have uses. A test should check that a thrown exception here produces a log entry typed Exception.